The PowerBuilder DataWindow support code is declared under the Privaro.Test.Ft namespace. The rest of the test framework uses Rational.Test.Ft, so these classes do not fit with their domain and related types. They should move to Rational.Test.Ft.Domain.PBWin32 so the domain can find and use them.

This file's DataWindowObject class, which reports on the DataWindow object under the pointer, lives in Privaro.Test.Ft.Domain.PBWin32. It also imports Privaro.Test.Ft and Privaro.Test.Ft.Util. The rest of the framework is under Rational.Test.Ft. A proxy for DataWindow controls has to build DataWindowObject and DataWindowItem instances and reach the domain's shared types, so the mismatch gets in the way of that integration. I could keep the old names and add aliases, but a plain rename across the PBWin32 files is cleaner.

In this file the namespace, both using directives and the Package line in the header comment all change. Sibling files need the same rename. Reflection strings such as Type.GetType("...PBWin32.DataWindowItem") must change too, or they quietly resolve to null. Any Privaro.Test.Ft.Domain.Win references probably have to point at their Rational counterparts. A test should assert that the domain returns a DataWindowProxy for a window with a class like "pbdw125".